The Elong hotel detail download fails when called without a pageIndex parameter. It should start from the beginning, writing to the all-zero folder that index 0 uses. Then the new elong/detail endpoint can be triggered without arguments instead of crashing.

The service reads pageIndex with RequestPFUtil.GetUrlOrFormParamValueByName and immediately calls pageIndex.PadRight(9, '0') to build the folder name. When the parameter is missing, the lookup probably returns null, so PadRight throws before we reach the string.IsNullOrEmpty check that already leaves pageIndexConver at 0. The code after that line already treats a missing index as zero. Only the folder-name line is unguarded.

I'll coalesce pageIndex to an empty string before padding. An empty string padded to nine characters gives "000000000", the same folder index 0 gets, so no separate branch is needed. I'll also extend the comment to say that no index behaves like 0. Hunting down other uses of pageIndex isn't necessary, since the later logic is already guarded. A test should call the detail endpoint without pageIndex, confirm it returns without an exception, and check that it uses the zero-padded folder.